On the 加减项 tab, the operator can pick combos to add and to remove for a registered worker and press 计算金额 to see the amounts. The confirm button, however, saves nothing, so the change is lost. It should store the change exactly as the tab lists it and as 计算金额 priced it.

For a worker registered under a group batch, the group should be charged for the additions and credited for the removals. Anyone else is recorded as a personal change. Saving must be refused in three cases: once the exam has reached 主检完 or 初审, when nothing is chosen, and when the discount is below the system minimum. Queue-hall items should follow the change.

Right now btnOk_AddStract has no Click handler wired in the designer, so pressing it does nothing. The tab already does the work up to pricing. The two grids, grvAddList and grvSubtractList, hold the chosen combos, and 计算金额 fills AddDisCountPrice, SubDisCountPrice, CompareToMealPrice and MealDiscountPrice. What's missing is the step that persists it. I'll add btnOk_AddStract_Click and hook it up next to btnChangeDisCount_AddStract.

I want the saved record to match what the operator saw. So I'll build the comma-separated COM_ID, COM_NAME and DISCOUNT strings straight from the grid rows, and reuse the amounts 计算金额 already computed instead of working them out again. Recomputing would risk a different total from the one displayed.

The combo list for a registration needs fixing too. GetAllMealComByAddSub currently just calls GetAllMealCom(0, sexId), so it never looks at what this registration actually takes. I'll factor the query into a helper that takes the mealcom expression and the join. GetAllMealCom then joins tc_meal_com on the meal. The registration version joins tj_person_meal on reg_id, with mealcom always '否'. That way a registration's combos carry its own price and discount.

The handler has several guards before writing anything:
- It reads the state with Tj_ClientCheckBF.GetZJState and stops on 主检完 or 初审, with the values trimmed.
- It stops with an information message when both lists are empty.
- It compares spinDiscount_AddStract with Get_MealMinDiscount, but only when both are non-empty, since an unset minimum must not block saving.

Two discounts reach the insert, and they come from different controls. disCount comes from spinAddSubMealdiscout, and the last argument comes from spinDiscount_AddStract. I'll keep them as the inserts expect and not merge them.

Which path to take depends on the registration:
- **Group path:** used when isRegGroup is set, a batch is selected in lueGrouPici, and the group tag isn't the 个人 group id from Get_TT_GeRenID. It first inserts a tt_group_sf_pay row of type 3 for additions, if there are any. Then it inserts one of type 4 for removals, if there are any and nothing has failed so far. Finally it writes tt_addandremoveitem with both ids. When only one side is present, the other id stays 0.
- **Personal path:** everyone else goes to AddandremoveitemBF.Insert with the per-combo discounts and CID.

exemsg chains the steps, so the first failure stops everything after it and gets shown as an error.

On success, the handler shows the success message. If paiduiBF.isPaiDui says the registration is queued, it regenerates the hall items with ReCreateExamCom. Exceptions from that call are only shown in a message box, so the save itself still stands. It then hides layoutItemJEJS and layoutItemQRCZ, which stops a double save from the same calculation. On failure, those two items stay visible.

Tests should pin down:
- the refusal on each of the two states;
- the empty-selection refusal;
- the minimum-discount refusal, and that it is skipped when either value is empty;
- a group worker with only removals, where only the type 4 charge is written and addId is 0;
- an error on the first charge, which skips the rest;
- a personal worker going to the personal insert;
- GetAllMealComByAddSub returning a registration's own price and discount with mealcom set to '否';
- the layout items hidden only after a successful save.